The EF Core model test for HmvTeam checks the Name, ImId and Remark column lengths against hard-coded numbers (256, 64, 2048). If the project's shared length settings change, this test breaks or drifts out of sync for no good reason. The assertions should follow the project's central length definitions, so the test stays correct when those limits are tuned.

Right now the test looks up the HmvTeam entity type in dbContext.Model and asserts GetMaxLength() on Name, ImId and Remark against the literals 256, 64 and 2048. Those numbers are probably copies of values the model configuration takes from MaintenanceVehicleDbProperties. If so, the test only repeats those values and fails whenever someone changes a shared limit on purpose, even though the mapping is still consistent. I want to point each assertion at the matching constant: MaxLength_Text for Name, MaxLength_Code for ImId and MaxLength_Remark for Remark. I still need to check that these constants exist and are the ones the configuration for HmvTeam really uses.

I am keeping the table-name assertions as literals, and the check that HmvNotice.Content has no max length, because those are fixed design decisions and not tunable limits. The test should still catch a column that is configured with the wrong constant or with no limit at all, and that is the point of it. If two constants ever had the same value, a wrong pairing could slip through, but that risk is small and acceptable. No production code needs to change.